When I sit in a vehicle in first-person view with a headlamp equipped, the headlamp's light goes dark. It gets moved onto the camera and then disabled along with the body parts being hidden. The seat view should keep the headlamp light on, so riders can see at night.

Right now, entering a seat moves the headlamp under the camera. DisableAllPossibleObjects then walks the whole subtree and deactivates anything whose name matches a keyword, and its children go with it, so the lamp's light source ends up off. The light lookup calls player.GetComponentsInChildren<Light>, which probably misses lamps once they are re-parented to the camera. I plan to skip any transform that sits under a lamp whose parent is the FP camera. That is narrower than dropping keywords, which would leave the lamp mesh visible. I also plan to collect lights from the camera transform as well as the player. The flashlight stays disabled.

The tests currently check that the flashlight and dust are off, but not that the headlamp light stays on. They need to check that headlampLight is enabled and active both on a plain seat and after "equip" while seated. The headlamp mesh should still be hidden. While I'm here, ReloadOffsets now swallows load errors silently. I'll write the message to the console and update the command's summary to match.